Our exception logging uses `ex?.ToString()` everywhere an exception is written to the log: the HTTP send and get methods, the payment page handlers and the global error handler. The null-conditional suggests the caught exception might be null, which it never is inside a catch block. It also adds noise that readers and analyzers stumble over. Please simplify these log calls across the project so they read plainly. The text written to the log must stay exactly the same, because people rely on it when diagnosing payment failures.

Today every catch block in the transaction methods, `SendTransaction`, `SendAuthenticationPayerTransaction` and `GetTransaction`, builds its log line by concatenating a prefix with `wex?.ToString()` or `ex?.ToString()`. The same pattern appears in the page code, in `BindResponse`, `LogPaymentFailureDetails`, `InserTransactionDetails` and `SetPrint`, and in the unhandled `Application_Error` logging. The `?.` is a guard against a null exception, and in a catch clause that guard can never fire, because the runtime always binds a non-null exception object to the variable.

So the operator is only misleading. A reader could think there is some path where the exception is missing. It also doubles the ceremony on each line. I want to drop both the `?.` and the explicit `ToString()` and concatenate the exception object directly. C# string concatenation with an object operand calls that object's `ToString()`, so `"prefix" + ex` produces the same text as `"prefix" + ex.ToString()`. I prefer this to keeping `ex.ToString()` with the dot, because the bare form is the usual idiom and reads more cleanly. It also keeps one consistent style across every file that touches `Logger.WriteLog`.

The one edge case worth checking is a null operand. That could matter in `Application_Error`, where `ex` probably comes from a lookup of the last server error rather than a catch clause, so it could be null there. The old form produced a null string there, which concatenates as empty. The new form concatenates a null object, which also yields empty. Either way the line reads "Exception: " with nothing after it, and no exception is thrown from the logging path. For the `WebException` catches, the `when (wex.Response != null)` filter, the response-body reading and the surrounding `errdetails` construction all stay exactly as they are. Only the first log argument changes.

Nothing else needs to move. `Logger.WriteLog` still receives a single string, and the messages keep their "Method : ... -->" prefixes. `LoggableHeaders` is still used for the header portion. Other catch blocks in the project that still use `?.ToString()` probably deserve the same treatment, and I'll search for the pattern so the style ends up uniform.

A test should pin down that the log text is unchanged. If I capture what `Logger.WriteLog` receives when a forced exception passes through one of these catch blocks, the string should equal the prefix followed by that exception's `ToString()` output. A null variant should confirm that concatenating a null exception yields just the prefix.